A local variable holding the adapter's network configuration is misspelled as "netowrk", which makes the sample harder to read and search and looks careless to anyone copying it. It should be spelled correctly everywhere it is used, with the program's behavior left exactly as it is.

This block fetches the adapter's configuration with client.GetNetworkConfiguration(adapterRequest) and stores it in a local named netowrkConfiguration. It then sets ClientConfiguration to a DHCP IPConfiguration, prints the AdapterId, and passes the object to client.SetNetworkConfiguration. The only problem is the transposed letters in that variable's name. It is purely cosmetic, but the name appears four times in a short console sample that people are likely to read and copy, and the service methods it sits next to spell "Network" correctly.

I'm renaming the local to networkConfiguration at its declaration and at each of its three uses. Since it is a method-local variable, nothing outside this method can refer to it. I still need to check that no other local in the same scope is already called networkConfiguration, because that would be a compile error. Nothing observable changes: the console text, the DHCP assignment and the calls stay the same. So there is no new behavior to test, and a successful build is enough to confirm the rename is complete.